The ranking event's leaderboard popup only shows whatever rankings the client already has in memory when it opens. It never asks the server again, so after a round the player's own medal count and rank, and the top list, can be stale or missing entirely. I want the leaderboard to fetch fresh rankings when its data is missing, a minute old, or out of date because a ranking round was played since. When the fresh answer arrives, the rows should update in place without duplicates. Players judge the event by this screen, so it must be current.

Right now the popup's setup method builds its rows exactly once. It loads the RankingTopInfoRankingSlot prefab and makes one row under BasePanel/RankingList for each entry in RankingEvent.Instance.m_listLeaderBoardInfo. It marks the player's own entry by comparing m_strID to the user's UserID. If m_myLeaderBoardInfo is set, it adds one row under BasePanel/MyRanking using the event's photo index and nickname. Nothing in the popup sends RANKING_RANK. So the board is only as fresh as the last time some other code asked, and if nobody asked, the player's row is simply absent.

I will pull the row building out into its own method that can run more than once. It has to clear out what is already there first. For both parents, I destroy every RankingTopInfoRankingSlot found among the children, including inactive ones, and then rebuild from the event's current lists. Destroy is deferred to the end of the frame, so the old and new rows briefly coexist. That should be harmless as long as MakeRow places rows by index rather than by counting children, and I want to confirm that. The popup still draws immediately from cached data on open, so the player never looks at an empty board while a request is in flight when rankings are already cached.

Then comes the decision to ask the server. I will keep a refresh timestamp on RankingEvent rather than on the popup, because the popup is destroyed on close and a timestamp there would reset every time. The rule is: request when there is no own entry yet, when the timestamp is zero or below, or when Time.time minus the timestamp reaches 60 seconds. RankingResultPopup clears the timestamp, so finishing a round forces a refresh the next time the board opens. I set the timestamp when the request is sent, not when the answer comes back. That way, once the player has an own entry, opening and closing the popup repeatedly cannot flood the server, and a failed request will not be retried until the minute passes or a round clears it. I accept that trade. A simpler choice would be to request on every open, which the existing request code makes easy, but the leaderboard can be opened often from the lobby and a minute's staleness is fine.

The request follows the same shape used elsewhere. It sends the session key and the event code, sets the command to Cmds.RANKING_RANK, and pushes it through VirtualServer. I am assuming the response handler for RANKING_RANK fills m_listLeaderBoardInfo and m_myLeaderBoardInfo before DoneFun runs, and that assumption still needs a look. In DoneFun I rebuild only when the error is OK and the popup still exists, checked with this != null, because the player may close the board before the answer lands.

Alongside this, the lobby entry point should fetch RANKING_INFO before loading the ranking bundle, so the lobby has the player's part. On RANKING_CLOSE it should show the closed message and re-enable clicks on any error. RankingResultPopup also needs to zero the timestamp. I will update the class comment to describe the refresh rule.

Tests should pin down several cases. Opening the leaderboard with no fetched data sends RANKING_RANK and shows the player's row afterwards. Reopening within a minute sends nothing new. After a round result, reopening refetches. After the answer, each ranker appears exactly once, the top list and the player's row match what the server holds, and a second player written into the server record shows up.